The device information report lists the algorithms and the main device but says nothing about the cycle time of the loaded program, and the cycle parameter ("cycl") cannot be read from the device at all. Users want to read it and see it in the report, formatted to two decimals with its unit, so they can check how fast the logic runs.

Right now OpenAndRead returns false for a Parameter named "cycl" with type ushort, and the existing test uses that as its example of a parameter the device cannot supply. Once "cycl" becomes readable, that assertion breaks for the wrong reason. So the test needs another name that still cannot be read. I pick "r.err", which should stay unreadable after the change, though I still need to confirm that in the device's parameter handling.

For the report, I add one line built from a label resource (String449), a space, the value formatted with "F2", a space, and a unit resource (String199). I take the exact texts from resources rather than hard-coding them, so the output follows the current culture, since 1f.ToString("F2") uses the culture's decimal separator. The report test's mock device should give a cycle value of 1, and the test checks for that exact line. It also still checks that no line mentions "error", "Slot" or "not defined", so the new line must not bring in a fallback text when the value is missing from this setup. The code that reads the cycle value and builds the report needs to change to match.